On the feedback page, tapping submit does nothing. The user's feedback type, text, name and contact are thrown away, and no confirmation or error is shown. Submitted feedback should reach the server. The user should see a short loading indicator, then a thank-you, and then return to the previous page. If the server refuses the feedback or the call fails, the reason should be shown.

SaveFeedBacks is empty right now, so the page collects FBSystem, FBContext, FBName and FBLX and then drops them. The service client now exposes SaveFeedBack, which takes SavePosBill_Params and returns a Pos_App_ReInfo. Feedback has no dedicated parameter type, so I reuse that one: the type goes in ObjectCode, the text in Pos_Bill, and name and contact as two labelled strings in infos. I fill the base fields through modstd.SetBaseParam, which I expect other calls use the same way. The method becomes async void because it is a command handler and there is no caller to await it. That makes a try/catch necessary, so a network exception shows up as an alert and does not crash the app.

The loading indicator has to be hidden on every path: after the call returns, and inside the catch. If errcode is not Pos_App_ErrorCode.OK, I show errormsg and stay on the page so the user can retry. On success I thank the user and pop the page. I need the System.Collections.ObjectModel, welmerio and welmerio.PosService usings. A test should submit feedback and check that the server stores the type, content, name and contact. It should also check that the thank-you appears and the page closes. A refusal should leave the page open and show the server's message.